Several source lines across the codebase run far past a readable width. Examples are the return statement that builds the HSI security check and long constructor and finding calls in the driver, release, health and tracking rules. Wrap them so they read without horizontal scrolling, with no change in behaviour.

In FirmwareSecurity, the method that reports the hardware security level ends with a single long return. That return builds a SecurityCheck with id "hsi", the area, a title that includes the HSI level plus an optional "!", the intro, Severity.Info, null, false, null and the findings, then sets ManualSteps in an object initializer. The line is too wide. Other files have the same problem in DriverCheck and Finding construction calls, in interpolated strings, and in a Regex.IsMatch call. I will break each one at an argument boundary, after an =>, or inside a long string. The HSI return splits after the intro argument, and the object initializer stays untouched.

This is purely a formatting change. Every argument keeps its order and value, and the comment's promise that the severity stays Pass whatever the level is not affected. Where I split a localized string across lines, I join the pieces with "+" in the source. I still need to check that each piece passed to T or L.T concatenates to exactly the original literal, spaces included, so translation keys still match. Tests need no changes; existing ones should pass as before.